When the AU4x4120 exercise check fails because the borders are wrong, or because the border colour is wrong, the learner gets a score of 0 and an explanatory message. Yet the unit still reports a ready state of Ok, so the calling side treats the attempt as successful. Failed attempts should be reported as not ready, so results and progression stay consistent.

Right now, in the Test routine of AU4x4120, both early exits set result.Score to 0 and fill result.Message with Html_Response_A or Html_Response_B. They log the exit with FinTrace and then return a ReadyState built with EnuReadyState.Ok. That state matches whatever the success path probably returns, so a failed check looks ready. The cause is the enum value, not the scoring. I will return EnuReadyState.None on both failure paths and leave the score, message and tracing as they are. I still need to check what the other EnuReadyState members mean and what the caller does with None. I also need to look at the success path further down, and at sibling assigned units, to confirm they use the same convention.

A test should give a range with incorrect borders and then one with incorrectly coloured borders. For each, it should assert that the returned state is None, the score is 0 and the matching message is set. It should also confirm that a correct range still follows the success path unchanged.